Saving a form whose content has non-ASCII characters, such as accented names, corrupts the stored form text: those characters come back as question marks after a save and reload. The saved text should keep every character exactly as the document had it.

In SaveData, mainController.SaveDocument writes the document into a MemoryStream and sets the hash. The stream's bytes are then turned into record.Form with Encoding.ASCII.GetString. ASCII decoding replaces every byte above 0x7F with '?'. That is the loss: any multi-byte character the document holds is flattened. I decode with Encoding.UTF8 instead, which keeps the characters, and leave SaveDocument and the hash assignment unchanged.

The comment in SaveData says the stored text has to match what LoadData checks. So I still need to look at how LoadData turns record.Form back into bytes. If it re-encodes with ASCII, it must switch to UTF-8 too. If SaveDocument emits a byte-order mark, the decoded string probably starts with U+FEFF, so that is worth checking as well. The signature path further down still builds its stream from Encoding.ASCII.GetBytes. I am not changing that here, but its comment claims it uses the same encoding as SaveData, which will no longer be true, so I remove that claim. Whether signatures need the same fix still needs a look. A test should save a form containing accented and non-Latin characters, reload it, and assert that the text comes back unchanged and LoadData accepts it.